After updating, players whose side record was written before fingerprints existed lose their carried pocket items on load. Those legacy records have no fingerprint, so the load check treats every one as stale and drops it. Legacy records should still be carried if the player's vanilla save exists, and they should keep working after the next save.

Right now, Load keeps a carried record only when the player's vanilla save is found and Fingerprint(saved) matches item.Fingerprint. A side file from before version 2 has empty fingerprints, so that comparison always fails. The record lands in the stale branch and the items vanish. The class already tracks _legacySideFile. When that is set, I want to accept the record whenever the saved player exists, since there is nothing to compare against. I won't try to guess staleness some other way. I also assign item.Fingerprint = Fingerprint(saved) at that point. Capture copies Carried.Values straight into the new side record, so without the backfill the next version 2 file would hold empty fingerprints. On the load after that, those records would then fail the check. A record with no matching saved player is still dropped.

The comments on Capture and Load need rewording, because they currently say only fingerprint-checked records are carried. A test should write a version 1 side file with blank fingerprints, reload, and assert that the pocket item comes back.